Every entity that stores a file under wwwroot repeats the same ID, Name and FileName properties. Each upload DTO also declares its own IFormFile property, and each caller has to pass that file separately into the shared save helper. The duplication is easy to get wrong: SketchPadSaveDTO and ModelUpload add File without NotMapped. Stored-file rows should share one definition that carries the uploaded file, so saving a row needs only the row itself.

Right now StoredFiles<T> is constrained to IStoredFile, which only declares ID and FileName. Upsert<R> takes the form and a separate IFormFile. It finds or adds the row, copies the old FileName onto the form, writes a new GUID-named file if one was uploaded, and then calls SetValues. ResourceModel, SketchPad and ModelListDTO each redeclare ID, Name and FileName. Only ResourceModel marks File as NotMapped, and the upload subclasses add File ad hoc. I'll replace the interface with a StoredFile base class that holds ID, Name, FileName and a File marked NotMapped and JsonIgnore. The constraints become T : StoredFile and R : StoredFile, and Upsert reads form.File, so its second parameter goes away.

A base class fits better than adding File to the interface, because the NotMapped and JsonIgnore attributes then live in one place and every entity inherits them. The callers have to change too. SaveModel and SaveSketchPad need an explicit Upsert<ModelListDTO> or Upsert<SketchPad>, because R is inferred from the argument and the upload DTO types probably aren't the mapped entity types. BatchSaveModel sets File on each new row. SetValues with a NotMapped File should simply skip it, but that still needs a look. Tests should check three things: a save with no file keeps the old FileName, a save with a file writes a new one, and File doesn't appear in serialized JSON.